When a POSIX file system operation fails because an entry or one of its parent directories does not exist, callers get a FileNotFoundException or a DirectoryNotFoundException, depending on the errno. This happens everywhere except the create-file path, which already raises the file system's own entry-not-found exception. Missing entries should produce one consistent, entry-aware not-found exception on every path, so that callers can handle them uniformly.

The central errno-to-exception switch currently maps ENOENT to FileNotFoundException with entry.LiteralPath, and ENOTDIR to DirectoryNotFoundException. The file-creation path works around this. It wraps OpenFileDescriptor in OpenFileDescriptorOrThrow, which catches FileNotFoundException and rethrows FileSystem9EntryNotFoundException carrying the entry. The result is inconsistent. Only that one call site yields the domain exception, and an ENOTDIR there still escapes as DirectoryNotFoundException. I'd rather fix the mapping at the source than add more wrappers at each call site. So both ENOENT and ENOTDIR will map to FileSystem9EntryNotFoundException(message, entry). That makes the wrapper redundant, and the create path can call OpenFileDescriptor directly. EACCES, EPERM, EISDIR and ENAMETOOLONG keep their mappings, and everything else still becomes IOException.

One edge case: FileSystem9EntryNotFoundException may or may not derive from FileNotFoundException. Any code elsewhere that catches FileNotFoundException or DirectoryNotFoundException from this class still needs a look, because that catch might stop matching. The exception also no longer receives LiteralPath as a separate file name, so anything reading FileName probably needs checking. Tests should cover three cases: opening a nonexistent file, opening a path whose parent component is a regular file (ENOTDIR), and creating a file under a missing parent that CreateTree cannot make. Each should throw FileSystem9EntryNotFoundException referencing the right entry.